When a reader adds a novel or one of its chapters to their favourites, the saved link passes the site number under the wrong parameter name. Opening that favourite later goes to a broken or wrong page. Saved favourite links should open the book's chapter list, or the chapter itself, correctly.

The favourite-adding code in this novel page builds a url before inserting a row into favdetail with the book title and that url. When id is not "0", the link points to book_view.aspx with the chapter id, vpage and lpage. Otherwise it points to book_listsect.aspx. In both branches the query string begins with "sitei=" where it should be "siteid=". The other parameters are spelled right, and the purchase link elsewhere in the reader already uses siteid. The pages probably read siteid, so every saved favourite loses its site.

The fix is to correct the parameter name in both branches and leave everything else as it is. Rows already saved in favdetail keep the bad name. Cleaning them up would be a separate data fix, so I'm not doing it here. A test should add a favourite both with and without a chapter id, then read favdetail's url and check it begins with "novel/book_view.aspx?siteid=" or "novel/book_listsect.aspx?siteid=". Following the saved link should render the page.